Writing a CDB table back into the Access database needs one insert per row, and the values are arbitrary words, lists and numbers. Only plain SQL strings can be sent today, so text holding quotes or special characters and typed numbers cannot be written reliably. The rows have to reach the database intact and correctly typed.

Today the Access class can send a bare SQL string through doNonQuery(string) and read results back through doQuery and doRowQuery. Each value therefore has to be pasted into the statement text. The export builds its insert with one ? per column and then fills an object array per row, with ints, doubles and strings. Text such as "Müller & Söhne", or a word containing an apostrophe, would break a concatenated statement, and numbers would lose their type. InsertBuilder exists, but it probably also builds literal text, so I am adding an overload that takes the SQL together with an object[] of values.

The overload binds the values with OleDbCommand.Parameters.AddWithValue("?", wert) in array order. OleDb matches parameters by position, not by name, so the order of the array has to follow the order of the ? marks. I keep the same contract as the existing method: return false when con is null or when anything throws, and true otherwise. One limit: the caller has to pass a real array, because a null werte would make the foreach throw inside the try, and the method would return false. Tests should check that the exported rows read back equal to the input, including the umlaut and ampersand text, that a sid comes back as an int, and that a second export replaces the rows rather than adding to them.